Several virtual machine endpoints fail in unhelpful ways when backend data is missing. When a VM's status response comes back with an empty status list, the status lookup crashes instead of being treated as "no status", which should be rejected like an unsupported vendor. The VM list endpoint logs any error and then answers 200 with an empty or null body, so clients cannot tell a failure from an empty result. Looking up policy details when the backend sends no policy list at all crashes on indexing instead of reporting "policy not found".

In ParseVMStatusInfo I take vmStatusInfoList[0] unconditionally, so an empty list throws an index error and a null list throws a null reference. The caller after the isSuccess check already has a comment saying a missing status entry falls back to vsNone and is rejected like any other unsupported vendor. That path only works if the parser returns null rather than throwing. So I return the first entry only when the list is non-null and has Count above zero, and otherwise null. I set strGUID only on a non-null result. I also need to confirm that the caller really handles null the way its comment says. Setting the GUID still changes the object held in the response list, and I keep that as it is.

In GetVirtualMachineList the catch block logs the exception and falls through to Ok(resp). A failure therefore reaches the client as a 200 carrying whatever resp held, usually null. I keep the log call and rethrow afterwards with a bare throw, so the stack is kept. The client should then get the error's status, though the exact code probably depends on the project's exception handling, which I still need to check. I rethrow rather than return StatusCode(500, ...) here because a rethrow keeps any specific status a HandlerException might carry.

In GetVMPolicyDetails the guard only rejects an empty list when ispolicySet is true. A response with ispolicySet false passes the guard and the later indexing into policy fails. I change the guard so that a response without a policy set is rejected as well, and both cases end in the same "Policy [name] details not found" HandlerException. I keep the null and iserrorRespSet checks as they are.

Tests should cover these cases. ParseVMStatusInfo should return null for an empty list and for a null list, and for a non-empty list it should return the first entry with the requested GUID. A policy response with ispolicySet false should give the "details not found" HandlerException. An exception inside GetVirtualMachineList should propagate and no longer produce a 200.